The accessor and backing field for the InstanceDataMap are named "batch tracker", which doesn't describe what they hold and misleads anyone reading or calling them. They should be renamed to match the InstanceDataMap type, so call sites say what they are getting.

The class keeps a private InstanceDataMap field called batchTracker, and GetBatchTracker lazily creates it on first call, then returns the same instance every time after. The name suggests a batch-tracking concern, but the type is an instance data map, so the name points readers the wrong way. Neighbouring members show the same drift, such as tokenFinder holding an EventTriggerPool and processTracker holding a ReservationPool. I am only fixing this one pair for now, to keep the change small and easy to review.

I'll rename the field to instanceDataMap and the method to GetInstanceDataMap, and keep the lazy null-check behaviour exactly as it is. Since the method is public, every caller of GetBatchTracker has to be updated, and that still needs a search across the project, including any reflection or string-based lookups. A test should confirm that repeated calls to GetInstanceDataMap return the same non-null instance.